Clearing an already empty modifier list throws OutOfMemoryException, although nothing failed. Also, when a Remove cannot shrink the list, the rollback meant to restore the original order scrambles the entries. Empty Clear should succeed, and a failed Remove should leave the list unchanged.

Clear reads the old count, sets the count to 0, and throws if the count still equals the old value. For an empty list the old value is 0, so the check fires although nothing went wrong. I guard it with oldSize != 0. A list that really fails to shrink still throws. Re-reading the count still works as the failure test for non-empty lists.

In Remove's rollback, later entries have already been shifted down, so each one has to move back up one slot. The current loop goes from i upward and copies slot j into j+1. Each copy therefore reads a slot it just overwrote, which smears one value across the tail. It also writes index oldSize, past the end, since the count never shrank. Running from oldSize - 2 down to i reads every slot before it is overwritten, and the highest slot it writes is oldSize - 1. The removed item then goes back at i. Sibling wrappers share this pattern, and I'm changing them the same way. Their Remove return values also change, so this file's Remove return probably needs a look too. Tests should cover three cases: Clear on an empty list does not throw; a Clear that fails to shrink still throws; and a Remove with a failing shrink restores the original order, such as [a,b,c] after trying to remove b.